The public static dictionary in RouteHandler that holds CrateDB handlers is named `_crateBridgeRoutes`. That name is misleading: it stores `CrateDBHandler` instances keyed by route name, not bridge routes. Rename it so the name says what it holds, and keep every reader and writer working the same way.

Today `_crateBridgeRoutes` is a `Dictionary<string, CrateDBHandler>`. The CrateDB initializer fills it with the same instance it puts into `_storableRoutes`. The route setup code reads it to decide whether to call `RegisterMonitoredRoute`. It is cleared on full reset and removed from per route. The CrateDB operation path uses `TryGetValue` on it, both to find the handler and to record errors. The name hints at a link with `_mqttBridgeRoutes`, which holds client pairs, but this map holds handlers. Its neighbours, like `_mongoDbClients` and `_openSearchConnections`, are named for what they contain, so `_crateDbHandlers` fits that pattern.

I am only renaming the field. I am not wrapping it in an accessor or changing its visibility, because the CrateDB handler class writes to it directly. Every use has to move together: the initializer, the setup check and its comment, the Clear and Remove calls, and both lookups in the operation path. A compile-wide search for the old name should find no leftovers. Behaviour should not change. A test could register a CrateDB route and check that it is monitored and can be found by name, then check that removing the route and doing a full reset both drop it.